The search for reference studies on Oracle PACS targets is meant to run unattended during an interwork run. It should record in the log how many reference studies it found and never open a message box, because a box would stall the loop until someone at the reading station clicks it. Nothing currently guards this behaviour, so a regression could bring back the blocking box without anyone noticing. I want a test that holds it in place.

The reference search is done by the private method LoadSendListFromOracle3 on ucInterwork. It only does its work while the control's m_bRunning flag is set. No other code needs to change. The job is to pin down that this path logs a line with the count and shows no box. I go through reflection instead of starting a full run. Starting a run would also start the loop timer, and the timer would pull in the rest of the interwork cycle and make the result hard to attribute. So the test sets m_bRunning to true by hand, calls the method directly, and clears the flag afterwards so later tests in the fixture see a stopped control.

The risky case is a modal box. If one pops up, the call blocks and the test hangs instead of failing. To avoid that, I run a WinForms timer at 200 ms during the call. On each tick it closes every open form except the one hosting the control, and it records each form's title. An empty list at the end then proves no box appeared. For input I pass an empty study table with the columns 0008,0050, 0020,000D and 0008,0061, and the remaining arguments are probably plausible placeholder values for the call. With an empty table the expected log line is "Reference studies : 0", and I check for it in the captured messages.